When a point is tested against a template area around a labelled node, the horizontal and vertical distances come out shifted by the label's offset. Points are then wrongly judged inside or outside the template. The distance should be measured from the template's centre itself.

Inside the branch where width and height are both positive, xDiff and yDiff are the graph position (graphInfo.ex(), graphInfo.ez()) minus centerX and centerY, further reduced by aLabel.ia() on both axes. The comment says this measures from the label position rather than the node. But the bounds they are then compared against are width / 2 and height / 2, and the innerWidth/innerHeight figures use radius. All of that describes a box around centerX/centerY. Probably centerX/centerY already include any label placement, so the extra subtraction counts the offset twice. It also applies the same scalar to both axes, which is odd for a 2D offset. I'll drop the subtraction and the comment, and measure straight from the centre.

The outside check through vE.oU.K, which leads to result.Gv(), stays as it is. So does the later code that probably reuses xDiff/yDiff for the rounded-corner test, and it now gets centre-relative values too. I still need to confirm how centerX is computed. A test should use a label with a non-zero ia(): a point just inside the edge counts as inside, a point just beyond width / 2 counts as outside, and each axis is checked on its own.